After the course data download finishes, the app sometimes leaves the user on the download screen. This happens even though the screens were in fact downloaded. The app should reliably open the contents screen once the download completes and the course info says the screens are downloaded.

Right now the download runs inside Task.Run. The continuation on CashCourseData reads Util.GetCourseInfo(null) and its IsScreensDownloaded flag on a thread-pool thread. Navigation happens only inside a RunOnUiThread call within that check. The progress callbacks, though, probably post their work to the UI thread, and that is probably where the downloaded flag gets stored. If so, the continuation can read the course info before those posted callbacks have run. It then sees IsScreensDownloaded as false, and the user stays put.

I'll wrap the whole continuation body in RunOnUiThread. The check then gets queued behind the callbacks that were already posted, so it sees their stored flags. The inner RunOnUiThread around navigation becomes nested, but that does no harm. A test should complete the download and check that the contents screen opens every time. It should also cover a null course info and a false flag, where the user should still stay on the download screen.